The code that builds the printed report's header (patient demographics) and footer (copyright, page number, licence line) is hard to follow. Its tables, row groups and rows carry numbered throwaway names, and one name is reused for rows in both sections. Anyone changing the layout has to trace which table each name points to. There is also a redundant string conversion on the licensed name. I want these sections to read clearly, with names that say what each piece is. The generated document must stay exactly the same: same cells, text, order, font sizes and margins.

Right now the header part of the page builder creates a Table called table1 with zero margin, declares two columns, adds a TableRowGroup called group1, and then fills two rows through a variable called tr1. The first row is created directly. The second is added as a new TableRow and then fetched back with group1.Rows[1] into the same tr1. Each row gets three cells built from the StringBuilders: patient, education and test date on the first row, then the second-line text, its right-hand counterpart and language on the second. The footer repeats the pattern with table2, group2 and another local tr1. That row holds the COPYRIGHT text, a "Page N" cell and an empty third cell. After it, the LICENSED_TO line is built and, when _psychName is not null or empty, gets _psychName.ToString() appended.

Nothing here is broken in behaviour. The trouble is readability. The numbers in table1 and table2 hint at an ordering that means nothing, and tr1 sounds like "the first row" even after it is reassigned to the second row. The reader has to keep the structure in their head. I want names that say what the object is: headerTable and headerRowGroup for the demographics block, footerTable and footerRowGroup for the footer, and plain row for the current row in each. Once tr1 is reassigned, "first row" is misleading, and row describes it correctly in both places. Each try block has its own scope, so reusing row in header and footer does not clash.

I'm keeping this a rename and not restructuring the row building, for example by writing a helper that adds a row of cells. A helper would be a reasonable next step, but it would change how the cells are constructed. Each header cell sets TextAlignment, Margin and FontSize separately, and the footer cells differ. I'd rather review a pure rename on its own. The same goes for the Rows[1] lookup after Add. Holding the new TableRow in a variable before adding it would read better, but it changes the code's shape, so I only update the name and the explanatory comment. That comment mentions group1, so it must say headerRowGroup or it will point at nothing. The comment about two declared columns versus three cells per row describes current behaviour, and a rename leaves it accurate. Whether the column count itself needs fixing is a layout question I'm not settling here.

The one non-rename edit is dropping .ToString() on _psychName. It is passed to string.IsNullOrEmpty first, so it is a string. Appending it directly gives the same text, and the guard already handles null, so nothing new can throw. The empty-name case still produces the LICENSED_TO text with nothing after it, as the comment says.

Every reference has to move together. That means the Columns.Add loops, RowGroups.Add, each Cells.Add, the FontSize assignments, and the final _section.Blocks.Add calls for both tables. If I miss one, the build fails, which is a useful check. Other files in the project are probably getting similar cleanup, but each should be checked on its own terms.

A test should render a page and compare it with output from before the change. It should check that the header table still has two rows of three cells with the same text and _headerSmallFontSize. The footer should still have one row with the copyright, the "Page" text for _pageNum, and an empty third cell at _footerLargeFontSize, followed by the licence line. That line should be checked with and without a name set.